The Geis carrier panel's view model no longer builds. The shared model has been reorganised: the utilities namespace has moved, and the enums for setting kinds, application functions, export methods, Geis distribution channels, label download status and application status have been renamed. The PDF label printing helper has also been renamed. Other carrier panels (DHL ParcelShop, DSV, InPost ShipX) are being updated in the same way. The Geis panel needs the same update so the application compiles again, without changing how it loads accounts, checks permissions, prints labels and manifests, or closes shipments.

At the moment the Geis view model relies on names that the shared model no longer provides. It imports DorvaTor.UtilsSTD for helpers such as ToObservableCollection. It loads accounts with RodzajUstawienia.KONTA_GEIS and splits shipments by KanalDystrybucjiGeis.UP and KanalDystrybucjiGeis.OD. It tests label results against StatusPobraniaEtykiety.POBRANO and prints through Drukowanie.WydrukujEtykiete. It guards each command with long uppercase FunkcjaAplikacji names such as GEIS_WSZYSTKIE_ELEMENTY_WYDRUK_LISTOW. All of these were renamed in the model, so the file stops compiling, just as the DHL ParcelShop, DSV and InPost ShipX panels do.

The cause is the naming cleanup itself, so the fix is to follow it exactly. The import moves to DorvaTor.ModelSTD.UTILS. The setting kind becomes GeisKonta. The channels UP and OD become Parcel and Cargo, which is also how the manual-shipment commands already describe them. POBRANO becomes Pobrano, and the print call becomes WydrukujEtykietePdf with the same arguments. The permissions map to GeisUstawieniaWydruku, GeisUstawieniaKonta, GeisUsuwanieListu and GeisDodanieRecznego. GeisDodanieRecznego covers both manual commands, as the single old ..._PARCEL value did for Cargo too. The export methods GEIS_ListRecznyParcel and GEIS_ListRecznyCargo become Geis and GeisCargo, and each use site keeps its own one-to-one mapping.

I could add aliases or obsolete forwarders in the model to keep the old names working. That would leave two vocabularies in place while the other panels are already moving to the new one. Renaming at each use site keeps the code consistent, and I have to leave the behaviour alone anyway. The manifest and label branches still pick Parcel first and Cargo second. Parcel batches are still printed by sub-parcel number and Cargo batches by shipment number. Batch printing still forces FormatEtykietyGeis.LS and passes false for sending to the printer. The order of SetZamkniecie before the status write must not change.

The one rename that needs more than a compile check is in the closure path. SetStatusZamkniecia receives StatusAplikacji.Zamkniete.ToString(), and its replacement is StatusAplikacji.PP_PMA. Because the value goes through ToString(), the text written to history probably changes from "Zamkniete" to "PP_PMA". I still need to look at every place that reads that status column, including filters, views and queries in other modules, and at rows already stored with the old text. If a reader compares against the literal, closed shipments could stop showing as closed. I also want to confirm that the enum's numeric values or storage mapping did not move in a way that breaks this.

Nothing else in this file should need to change. The remaining files on the same rename pass need the same mechanical update, including any XAML or converters that refer to the channel values by name. If channel values are serialised anywhere, such as saved list data or settings, I should check that serialisation does not depend on the member name, because UP and OD would no longer deserialize.

For tests, the main goal is a clean build. Beyond that, I want a check that a Parcel shipment's single label request uses the sub-parcel numbers and a Cargo shipment's uses the shipment number. A mixed selection should produce one manifest call per channel. A successful closure should write the expected status text to history. Each command should still ask for the permission intended for it.